When validation fails, the transaction-closing block in ScheduledHoursGroupDo's save path hits a null reference, because no local transaction was ever created. A failed local Update also leaves its transaction open. Both paths should end cleanly, with failed local transactions rolled back.

In the first method, the closing block runs whenever lNewTransaction is true. The existing comment already says this block also runs after a validation failure, when the local transaction was never created. In that case it calls Rollback on a null pTransaction. Adding a null check to the guard is the smallest fix. It leaves the commit-when-valid and rollback-otherwise logic alone and only skips the case where there is nothing to close. Forcing a transaction to exist before validation would open database work for input that gets rejected anyway.

In Update, the commit only happens when lNewTransaction and lRes.IsValid are both true. An exception is caught and stored in OperationException, and nothing rolls back, so the transaction stays open. I'll roll it back in the catch. I'll use the same lNewTransaction-and-not-null guard there, because the exception could come before the transaction is assigned. A caller's transaction (lNewTransaction false) must stay untouched. One case still needs a look: Commit itself throwing, which would then trigger a rollback of a transaction that may already be finished. Tests should cover three things: a validation failure with no transaction that throws no null reference, a failing Execute that rolls back the local transaction, and a failing Execute that leaves a caller-supplied transaction open.